When coins are spent while the HUD is still counting up a recent gain, the coin display ends up showing the old, higher balance instead of the real one. The HUD should always settle on the true balance, and tickets and powerups should behave the same way.

Today CoinDisplay animates a gain as a count-up that starts after a one-second delay. Its completion callback writes the target amount into amountText. A loss instead writes the new amount at once. The count-up tween is never cancelled, though. So when a spend lands inside that second, the later completion overwrites the correct lower number with the older, higher one. TicketDisplay and PowerupDisplay have the same shape and the same bug. The fix I want is to give each count-up tween a name and stop it by name on the loss path with LeanTween.StopByName. The loss branch should also fade the text back to white, because the cancelled tween would otherwise leave the highlight colour in place.

Separately, OnEnable snaps to the balance on every enable. The first enable comes before Start, which already shows the first amount, so I'll guard that call with _subscribedToEvents. A test should pin down the race: gain 100, wait half a second, spend 300, wait two seconds. The coin text must then equal the current balance formatted with "n0".